When a spreadsheet model is restored from serialized data, row formulas are rebuilt with the column count as their length. Sheets whose row and column counts differ can then lose or misplace row formulas. Deserialization should keep row formulas sized to the sheet's row count.

The deserialization code wraps each serialized one-dimensional array in a SparseArray2. ColumnBindings and ColumnFormulas2 use columnCount2 as their length, which is correct. RowFormulas2 also uses columnCount2, and the comment above it even says so. This is probably a copy-paste slip from the column lines. Row formulas are indexed by row, so on a sheet with more rows than columns, entries beyond the column count are likely dropped or out of range. On a sheet with fewer rows, the array is oversized. The cell matrices just below already use rowCount2 for rows, so rowCount2 is available and is the right length.

The fix is to pass rowCount2 for RowFormulas2 and correct the comment to match. I should also check whether other row-indexed arrays in this constructor have the same mistake. A test should serialize and deserialize a model with unequal row and column counts, for example many rows and few columns. It should set a row formula on a row index past the column count and confirm it survives the round trip.